The method in PageGUI that plays a movie clip between two frames is hard to read. It takes a start and an end that can each be a frame number or a label such as "_START", "_END" or "_CURRENT", and an inclusive flag. Its locals are called num, num1, str, str1, num7 and so on, which hides which value is the start frame, which is the end frame, and where the inclusive adjustment happens. I want the method to read clearly so it can be maintained safely, with exactly the same playback and completion behaviour as today.

The method first checks that the clip is not already in `_listPlay`. It then turns `from` into a start frame: "_START" gives 1, "_CURRENT" gives `mc.currentFrame`, any other string goes through `mc.getFrameLabel`, and an int is used as it is. It turns `to` into an end frame the same way. For "_END" that is `getTotalFrames()` plus one when not inclusive, and for "_CURRENT" it is `currentFrame` plus one when not inclusive. After that it subtracts one from the end frame when not inclusive, and branches. If start is not below end, it stops on the start frame and, when there is a delegate, queues a `ListPlayOpt` whose start and end are both the start frame. If the clip has no stage, it stops on the end frame and queues the range. If start is below end, it queues the range and calls `gotoAndPlay`. Otherwise it stops on the start frame and calls the delegate directly.

The logic is fine. The problem is the names. `num` and `num1` carry the start and end frames. `str` is reused for both labels, with copies in `str1` and `str2`. The inclusive offset is split across temporaries such as `num2`/`num3`, `num4`/`num5` and `num7`/`num8`. Together they hide the one subtle point: for the special end labels the offset is added and later taken away again. I will rename the two frames to `fromFrame` and `toFrame`, use one `label` variable for whichever string is being looked at, and write each inclusive adjustment as a single expression.

I could also restructure the method, for example by pulling the label resolution into a helper or folding the add-then-subtract for "_END" and "_CURRENT" into one step. I am not doing that. Those changes would alter the control flow along with the names, and I want this change to be reviewable as behaviour-preserving. The rename keeps every branch, every call and its order, and every argument passed to `ListPlayOpt`. The comment about completing on the next update rather than re-entrantly stays where it is.

There are small details to keep intact. Reusing `label` for the `to` string is fine, because the start label is not read again once `fromFrame` is set. Evaluation order inside the inlined expressions is the same as before: the clip is read first, then the inclusive flag. The branch for a `from` or `to` that is neither a string nor an int is left alone. The last `else` after `fromFrame < toFrame` still looks unreachable given the earlier `>=` check, but I am keeping it as it is. No other file needs to change, since the signature stays the same.

Any test should pin the current behaviour. "_START" to "_END" with inclusive true and with inclusive false should end on the total frame count in both cases, because the add and subtract cancel. Integer ranges should end one frame earlier when not inclusive. A range where start is greater than or equal to end should stop on the start frame and complete through the queue, not re-entrantly. A clip with a null stage should stop on the end frame and still be queued.